After the SAT status query, the code never recognises the device as ready, so the SAT serial number and the last SEFAZ communication time are not picked up when the device is usable. The check should match the device's real ready state so that configuration gets filled in.

Right now the code builds a MenuSat from Config.ConfiguracoesSat, calls ConsultarStatusOperacional, and only goes on if retornoConsulta.EstadoOperacao equals EstadoOperacaoEnum.OPERACIONAL. Inside that branch it copies NumeroSerieSat into Config.Config_Perifericos_Serie_ECF and, when DataHoraUltimaComunicacaoSefaz is present, converts it to a date. The state the ElroTor library reports for a working device is Desbloqueado (unblocked), so I compare against that member. Everything inside the branch stays as it is. I use the enum member and not a raw number or string so the check keeps following the library's definition.

I still need to look at the other places that test EstadoOperacao, because they probably have the same mismatch. The code also reads retornoConsulta without checking whether it is Nothing. I am not changing that here, but it is worth a look. A test should show that a Desbloqueado status sets the serial number and that any other state leaves the configuration unchanged.